When a dark-overlay popup that is shown as a separate popup window is torn down, the window itself stays alive even though its content is moved back into the popup. Separately, repositioning an open popup fails when its actual target cannot be resolved. The popup window should close cleanly, and repositioning should be skipped in that case.

In the teardown branch, when `popup.OverlayAsPopupWindow` is not null, the code takes the window's `Content` as a `UIElement`, clears the window's content, and gives it back to `popup.Child`. The window itself is never closed, so it probably lingers after its content is gone. The window has a `CanClose` flag, which probably blocks closing by default, so I set `CanClose = true` and call `Close()` first, then move the content back. Closing without setting the flag would likely be refused or cancelled. I still need to check whether any close handler on that window touches `Content` or the popup in a way that could break the move that follows.

In the reposition path, `GetActualTarget(popup.PlacementTarget, popup.OverlayAsPopupMode)` can probably return null, for example when there is no placement target. The sizing code after it uses the target's `ActualWidth` and `ActualHeight`, so a null target would throw. I return early instead. Tests should check that the popup window is closed after teardown and that `popup.Child` gets its content back, and that an open popup with no resolvable target no longer throws when repositioned.